The Compute project does not build. In this class of salary result properties, many public decimal? properties read and write storage that the class never declares, such as SumaCONeefectuatrealizat, PensieAsiguratePlafonat and the HJ2017 and Legea85 amounts. The file also imports namespaces that do not resolve. Other files in the project have the same problem with stale imports. I want the project to compile again with no change in behaviour. Each property must still read as 0 when nothing has been set, and the XML form used by Fluturasi must stay the same, because payslip output depends on it.

Every amount in this class follows one pattern. A public decimal? property's getter returns a differently named value, coalesced with ?? 0, and its setter assigns to that same name. Examples are SumaCONeefectuat over SumaCONeefectuatrealizat, AuditOUG20 over Auditoug20realizat, and ImpozitDobanda over impozit_dobanda. The class uses these storage names but never declares them, so none of the accessors compile. The class may be partial. Before I add anything, I need to check that no other part already declares these names, because I would otherwise create duplicates.

There is a second cause of the build failure. The file imports EduSal.BusinessLogicLayer.Options, EduSal.Utils and Compute.Values. Nothing in the class appears to use them, and they are probably not resolvable in this project. Only System.Xml.Serialization, for XmlIgnore, and EduSal.DataAccessLayer look necessary. Many sibling files in the Compute namespace carry the same kind of dead imports, such as EduSal.BusinessLogicLayer, EduSal.Data and RaportPlatiLib. I prune those in the same pass. Wherever a file still needs a real type after pruning, I keep that import. Examples are EduSal.DataAccessLayer, DorleDor.Common, Compute.Managers, Compute.Pontaj and the Attr alias.

The fix for the class is to declare one private decimal? field per property, directly under the property it serves. I use exactly the name the accessors already reference. Case matters here: Gradatiemeritoug20realizat, sporMajorareHG325Pr and Indemnizatie_Examencuimpozit_realizat each keep their spelling. I considered converting each pair into an auto-property, but that does not work. The getters turn null into 0 while the setters store null as-is, so an explicit nullable backing store is needed. Other computation code may also assign to these field names directly, and renaming would break those callers. Keeping the names and adding only the declarations is the smallest change that restores the existing contract.

C# is case-sensitive, so pairs like SumaLegea85Realizat (property) and SumaLegea85realizat (field) can coexist. The same holds for RestDePlataSumaLegea85 and RestdePlatasumalegea85. Even so, I check each new name against every other member of the class, since a collision with some unrelated method or property would just move the error elsewhere. For the shape of the XML, I rely on XmlSerializer writing only public members. The new fields are private, so they do not appear in the output. The public properties keep their attributes, so those marked [XmlIgnore] stay out and the rest, such as SumaCONeefectuatAsString and the Plafonat amounts, serialize as before.

One behavioural edge needs attention. A property set to null still reads back as 0, not null, so serialized output for an unset amount is 0. That matches what the getters already express, and I leave it as it is. The public comments marking members as needed for display in Fluturasi are left untouched, and so are the regions Venituri impozabile, Sporuri and SumaLegea85.

The first check is that the Compute project compiles with no unresolved names or namespaces. A small test should then construct the class and confirm several things. A fresh instance reads 0 from properties such as ImpozitHJ2017 and RestDePlataInspectieGrad. A value that is set reads back unchanged. Setting null reads back 0. XML serialization of an instance produces elements for the non-ignored properties but none for the [XmlIgnore] ones, such as AuditOUG20, and none for the private fields.